The delivery address selector popup's state names read inconsistently. The editor state is called "AddressSelectorEditor" and the in-radius state is called "AddressWithinDeliveryRadiusConfirmation". Neither matches the view it drives, AddressEditorView or AddressWithinDeliveryRadius, nor the naming of the other states. Rename these two states so each reads plainly after its view. This makes the state-to-view mapping easier to follow and maintain.

In the popup, _stateViewMap pairs each DeliveryAddressSelectorPopupState with a DeliveryAddressSelectorPopupStateViewConfig. Each config holds a view, a vertical LayoutOptions and a margin Thickness. The editor entry uses AddressEditorView with FillAndExpand and a top margin of 70, but its key is AddressSelectorEditor. The in-radius entry uses AddressWithinDeliveryRadius with End and zero margin, but its key carries an extra "Confirmation" suffix. CheckNewAddress and AddressOutOfDeliveryRadius already line up with their views. I rename the two outliers to AddressEditor and AddressWithinDeliveryRadius and leave the views, layout options and margins untouched. That makes this purely a naming change with no change in layout or behaviour.

The enum members are defined in another file, so that definition has to change as well. Every other use of the old names also needs updating: probably the view model that sets the current state, any bindings or converters, and any commands that switch state. A project-wide search for both old names is needed, because string-based references in XAML or persisted values would not fail at compile time. Numeric enum values should keep their order so nothing that stores them by number shifts. A test should check that each state still resolves to the same view, layout and margin as before.